Some houses on the board get the wrong texture, or none at all. The texture for a house is picked from its map value, and for certain values it resolves to the neighbouring image or to one that does not exist, which can break level setup when the missing texture is used. Only a few values have been patched by hand. Separately, the tall 128×512 house for value 4.4 lands far off to the right instead of on its grid column. Every house value should load its intended art, and every house should sit in its proper column.

In the house-building code in `GameScript`, each cell value `m` picks a prefab and then a texture by name. The name is a letter for the band (b, c or d) plus a digit worked out as `(int)((m - 2) * 10)`, `(int)((m - 3) * 10)` or `(int)((m - 4) * 10)`. The prefab and its position depend on exact checks such as `m == 2.7`, `m == 3.2`, `m == 4.4` and `m == 4.7`.

The digit is the problem. Values like 2.7 or 3.3 have no exact binary form, so `m - 3` can come out a hair below 0.3, and times ten it is just under 3. The `(int)` cast truncates toward zero, so the name becomes "c2" instead of "c3". The code already knows this in places. A comment says that (m-3)*10 can truncate to one less, with 3.3 giving 2, and there are hard-coded overrides for 3.3, 3.4 and 3.5, plus a special case that loads "b4" for 2.4. Those cover only the values someone happened to notice. Wherever the computed name points at an image that is not there, `Resources.Load(...) as Texture2D` probably returns null, and the next `tpng.wrapMode` line then fails.

I could keep adding per-value overrides, but that is the pattern that left gaps in the first place. Instead I round the product before casting by adding 0.5 inside the cast, at every call site in the b, c and d branches. In each branch `m` is above the band's base, so the product is a small non-negative number within a tiny error of a whole digit. Adding 0.5 and truncating lands on the nearest integer with no risk of rounding the wrong way. I prefer this to `Math.Round`, whose default banker's rounding is harmless here but is one more thing to reason about, and the plain add keeps each call site a one-line change.

I leave the existing overrides for 3.3, 3.4 and 3.5, and the `m == 2.4` branch, in place. With rounding they now name the same image the formula would, so they are redundant but harmless, and removing them is a separate cleanup. The old comment would now be wrong, so I replace it with one saying the overrides name the same art as the rounded computed name.

While in this block I found the 4.4 placement in the `House128512` branch. It uses `h * 6.25f + 0.625f`, while every other house uses `h * 0.625f` for the column step. 6.25 is ten times the cell width, which pushes that house well off its column. It is clearly a misplaced decimal point, so I change it to `h * 0.625f`. The extra `+0.625f` offset, instead of the usual `+0.3125f`, looks deliberate for that piece, so I keep it.

A test should cover every house value that reaches these branches, across the b, c and d bands. Each should produce a non-null texture with the expected name. That includes values whose raw product falls just below an integer, such as 2.4, 3.3 and 3.4, and every other value in each band. A test should also place a 4.4 house at a known `h` and check that its x position follows the same 0.625 step as its neighbours.